When a note that has not yet been saved (no parent record) is removed from the notes grid with several rows selected, not all selected rows disappear reliably, and the delete can fail partway. All selected unsaved notes should be dropped from the grid in one go.

When _parentId is 0, the handler walks gridNotes.Selected.Rows and, inside that same loop, removes each row's underlying UltraDataRow from udsNotes.Rows. Removing a record from the data source probably causes the grid to drop the bound row and update its Selected.Rows collection while the foreach is still enumerating it. That is the usual cause of skipped rows or a "collection was modified" exception when more than one row is selected.

I'll do it in two passes. First I copy the ListObject of each selected row into a local List of UltraDataRow. Then I remove those records from udsNotes in a second loop. Cloning Selected.Rows into an array would also work. Collecting the data rows themselves is clearer, because removal works on them, not on grid rows. The branch still has no confirmation, no Note.Delete call and no OnNoteDeleted event, as its comment says. A test should select several unsaved notes, including all of them, and check that every one is gone from udsNotes and that nothing throws.